The trigger-time extraction reads two parallel arrays through one-letter out variables `t` and `k`, and it is hard to tell which holds times and which holds mark types. Give them descriptive names so the loop reads clearly. Behaviour must stay exactly the same.

Right now the method casts `data` to `ITimeMarks` and returns early if the cast fails. Otherwise it calls `TimesAndTypes` to fill two `Array` out parameters named `t` and `k`. It then loops while the index is below both lengths, converts each time to double, and keeps it if the matching type has the `kTimeMarkTrigger` bit set and the time lies within `xStart` and `xEnd` inclusive. The kept times are sorted at the end. The names give no hint of which array is which, so a reader has to guess from how `t` and `k` are used with `Convert.ToDouble` and `Convert.ToInt32`.

I'll rename them to `markTimes` and `markTypes`, matching the order that `TimesAndTypes` uses, and touch nothing else. I'm not adding a helper or restructuring the loop, because the goal is only readability. The conversions, the bitmask test, the inclusive bounds, the loop limited by the shorter array, and the sort all stay exactly as they are. Both variables are local, so no other code needs to change. Existing tests that check trigger filtering and range bounds should still pass unchanged.